In GetLootedItemFromTroop, the local that collects eligible loot items has a generic name, `list`, that says nothing about its role. It should get a descriptive name so the selection logic reads clearly. Behaviour must stay exactly the same.

GetLootedItemFromTroop picks a random equipment set from character.AllEquipments. It scans slots 0 through 11, collects every non-null item not flagged NotMerchandise, and returns one of them chosen at random with rnd.Next. If nothing qualifies, the method falls through without trying another set. The collection is called `list`, which only names its type. Its role is to hold the items eligible to drop. I'm renaming it to `candidates`, which matches the wording the existing comments already use. I'm not restructuring the loop or adding a helper, because the goal is readability with no change in behaviour.

The variable is local, so only its declaration, the Add call, the Count check, the index and the rnd.Next argument need updating. Nothing outside the method is affected. The slot bound, the NotMerchandise filter and the empty-case fall-through all stay as they are. No new test is needed. Existing loot behaviour should still pass, and the code should compile with no leftover reference to `list`.